In the loop that fills the web-project dropdown, each project entry sits in a one-letter variable, `d`, which makes the code hard to read. It should get a descriptive name so the loop's intent is clear. The dropdown must behave exactly as it does now.

The loop walks `projects` in key order. For each entry it creates a `WebProjectDetails` and sets `DisplayName` to the key. It sets `PropertyValue` to the project id in "B" format and the unique name, joined by a pipe. It then adds the object to both `_projects` and `Items`. The only problem is the local named `d`. Someone reading the two `Add` calls has to scroll back up to learn what `d` holds. I'm renaming it to `project`, which says what it is.

This is a pure rename of a local variable. I'm not touching the formatting of `PropertyValue`, the ordering, or the `DropDownHeight` calculation that follows, so behaviour is unchanged. Because the variable is scoped to the loop body, nothing else refers to it, and no other code needs to change. No new test is needed beyond the control building and populating as before.